When the player switches control pattern in the custom controller settings, the duplicate-key warning is wrong: it shows the state of the pattern just left, not the one just picked, so it lingers or fails to appear until the next switch. The method also refers to the pattern tab list in a way that clashes with a local name. The warning should match the chosen pattern at once.

In the pattern-switch handler I save PatternID, recolour the tabs with SetColorTabController, and then check GetDuplicateCommand to show or hide txtError. Only after that do I fetch the pattern list from ConfigControllerSetting and set isActive on the chosen pattern. So the duplicate check runs before the active pattern changes, and probably judges the old one. The method also calls SetColorTabController(listPattern, ...) while a local listPattern of type List<Pattern> is declared further down in the same method. In C# that local covers the whole block, so the bare name means the local, used before its declaration, not the tab field.

I will write this.listPattern for the tab call so it plainly means the field. I will move the duplicate check to after the isActive loop and before the list is written back into listController. I won't rename the local, because the write-back uses it. A test should start on a pattern that has duplicate commands and switch to one that has none, or the other way round. It should then check that txtError's active state matches the new pattern straight after a single switch.